In the bus deskew form, moving a channel's setup or hold position can make the code compute a negative index for the other violation combo. Assigning that index throws. The linked combo should instead settle at its first entry, so the user can keep adjusting without an error.

When m_bUpdateSHVCombo drives linked updates, the code saves the current setup and hold selections first. It then calls ChangeViolSetup or ChangeViolHold, which rebuilds one combo. It measures how far that combo's SelectedIndex moved (nCorrection) and shifts the partner combo by the same amount. In the setup branch the partner gets nCurHoldSelection - nCorrection. In the hold branch it gets nCurSetupSelection + nCorrection. Either result can go below zero when the partner is near the top of its list. A ComboBox rejects a negative SelectedIndex other than -1 with an exception. Even -1 would leave the combo with nothing selected, which is also wrong.

I'll clamp both assignments to Math.Max(0, …) so the partner pins to its first entry. Clearing the selection would lose state, so I'm not doing that. An overshoot past the last item could probably fail the same way. The change leaves that case unguarded, so it still needs a look.

A test should drive a channel so the correction exceeds the partner's current index and then check that its SelectedIndex becomes 0 without an exception.